Reading an entry from a zip file through our ZipFile wrapper leaves the zip file open. Nothing ever closes the underlying file handle, so the archive stays locked and cannot be replaced or deleted until the garbage collector happens to release it. Callers need a way to release the zip file as soon as they have finished reading an entry.

Today the constructor passes `File.OpenRead(name)` straight into SharpZipLib's ZipFile and sets `IsStreamOwner = false`, because the entry streams read from that file stream. No reference to the FileStream is kept, and the wrapper has no method that ends its life. The class comment says the file is closed when it is no longer used, but in practice the only thing that ever closes it is finalization. I plan to keep the FileStream in a field and add a public `Close` that first closes the SharpZipLib object and then the file stream. Setting `IsStreamOwner` to true instead would only move the problem, since something would still have to close the SharpZipLib object. I still need to check whether closing the file twice, or calling Close twice, is harmless.

Once Close exists, an entry stream cannot be read afterwards. The two handlers that hand `GetInputStream` output to FileWrapper therefore have to copy the entry into a MemoryStream, rewind it, and close the zip in a finally block, so the file is also released when the entry is missing. The cost is that the whole entry is held in memory. A test should check that after Close the archive can be deleted or opened exclusively, and that reading an entry stream after Close fails.